The administration pages under "mejoras" run their page-access check only on a page's first load. Postback requests, such as button clicks or searches, are not checked. The access rule should apply to every request to the page, so that a user without permission to that path is sent to /noautorizado.aspx on any request.

In Page_Load the Acceso.TieneAcceso check on Request.Url.AbsolutePath and the session user sits inside the !IsPostBack block. A user can load the page while still allowed and later lose that permission, or lose the session. Their later postbacks then run the handlers without the check being applied again. The fix is to read Session["usuario"] and call TieneAcceso at the top of Page_Load, before the IsPostBack branch. I am not adding a second check inside each event handler. Page_Load already runs ahead of the handlers, and this keeps one rule in one place. If "usuario" is missing, Convert.ToInt32 of null gives 0, which probably fails the check. Response.Redirect with the default endResponse should stop the handlers from running.

The same nesting appears across the sibling pages, so each one gets the same move, including one that nests two IsPostBack checks. In this page, loading hdFaseObraID from the "id" query string stays first-load only. A test should confirm that a postback from an unauthorized user is redirected, and that the first load behaves as before.